When the chosen image is shorter than the symbol height (height × 8 pixels), the Build command currently fails partway with an exception from reading pixels. Worse, it may already have overwritten the existing font text file next to the image. It should instead tell the user the image is too short and leave any previously built font untouched.

Right now the handler loads the file with Image.FromFile and copies it into a Bitmap. It never disposes either object. Then it opens a StreamWriter on the .txt path beside the image and loops, calling bitmap.GetPixel(x + xx, yy * 8 + i). The code comment itself admits that GetPixel throws when the image is shorter than height * 8. By that point the StreamWriter has already created or truncated the output file, so a bad image destroys the old font. The check has to come before the writer is opened.

I'll put the source image in a using block and compare sourceImage.Height against height * 8. If it is too short, I show a MessageBox that reports both numbers and return. Otherwise I make the Bitmap inside that block, so the source image's file handle is released. The Bitmap also goes into the using that wraps the writer. An image exactly height * 8 tall still passes. The stale comment about GetPixel throwing goes.

The test should build a font, then build again with a larger height against the same image, close the message box, and assert the .txt contents are unchanged. The test's dialog-answering timer will need to recognise a message box, one with no file-name combo, and press OK.